The test that checks the New Project button's tooltip switching between English and Brazilian Portuguese builds its WinForms controls on whatever thread the test runner happens to use. The program expects controls to live on its UI thread, whose synchronization context it awaits on. The test should exercise the tooltip and language behaviour from that thread so it matches real use and runs reliably.

Right now TooltipFollowsTheCurrentLanguage creates a Button named StpBtnNewProject and a Form directly in the test method. It then sets the language to en-US and later pt-BR, rebuilds tooltips for "FrmMain" each time, and checks the tooltip text and SettingsHelper.General_Language. That method body runs on an xUnit worker thread. WinForms controls have thread affinity, and the application awaits on its UI thread's synchronization context, so the test builds and queries controls in a setting the program never uses. Any code that marshals back to the UI context, or that assumes a message-pumping STA thread, probably behaves differently there or hangs.

The fix I have in mind wraps the whole body in Ui.Run, a helper the test code presumably already has for running work on the UI thread. I would rather do that than only mark the test STA, because it matches the thread the program actually awaits on. Everything has to move inside the callback: creating the controls, the calls to SetCurrentLanguage and CreateTooltip, and all of the assertions, so that no control is touched from another thread. The expected strings and the final General_Language assertion stay as they are. I still need to confirm that Ui.Run passes assertion failures back to the test instead of swallowing them.